The system user table has nowhere to keep a pharmacist's SNGPC login or the stores that pharmacist answers for. Sending SNGPC files to Anvisa needs those credentials for each store, so the table's create script must provide both values.

The script that builds TB_USUARIO_SISTEMA fills ListScript with CreateTableDefault column entries, such as nro_cgcpf, lim_desc_digitado and dta_ult_alteracao, and then calls CreateTableDefault.StringCreate with COD_USUARIO_SISTEMA as the key. It has no column for an SNGPC password, and no column saying which stores a user covers. The new SOAP client's EnviaArquivoSNGPC, ConsultaDadosArquivoSNGPC and ValidarUsuario all take an email and a senha. So the pharmacist's SNGPC login has to live on the user record. I add pwd_sngpc as varchar(50) and dsc_lojas as varchar(100), holding store codes separated by ";", using the same CreateTableDefault pattern as the other columns.

I use one delimited string instead of a separate user-to-store table. That keeps it within this single create script. The cost is that 100 characters limits how many stores fit, and readers have to split on ";" and trim empty entries. Existing databases probably need these columns added too, not only new ones, and that still needs a look. A test should check that the generated script contains both columns with those exact types.